The comment above the level-up branch in Popup_BattleWin's experience bar animation says the recursion keeps passing startLv, so every pass reads the same threshold. It should describe the real behaviour. Popup_StageFinish's bar also needs to start from the exp held before the victory and show each level it passes through.

In Popup_BattleWin, the bar fills to LvUpNeedExp when addExp + startExp reaches the threshold, then recurses from zero. The worked example in the comment already says the next pass animates level startLv + 1. The sentence after it contradicts that by claiming startLv is passed unchanged. I still need to confirm the recursive call here really passes startLv + 1, as the matching call in Popup_StageFinish does. If it does, that sentence is stale and I drop it, keeping the example. No logic in this file changes.

The real work is in Popup_StageFinish. There the exp already includes the victory, so I subtract stageInfo.playerExp and step the level down while startExp is negative and the level is above 1. I also set the level text on each pass, so it advances as the bar crosses a threshold. A test should check that a gain crossing a level boundary shows the prior level first, then the next one with the remainder.